The segment mark placer has two integer settings whose names do not match what they do. The value called TextStyleIndex is passed to FormatDimensionText in the slot that appears to control numeric precision, and the value called FormatIndex is passed where the unit choice seems to go. Anyone wiring up the dialog combo boxes or the plugin attributes has to guess which index means what, and that invites mistakes. The properties should be named for their real meaning, precision and unit, across the placer, the dialog and the attribute export, with no change in behaviour or stored values.

Today SegmentMarkPlacer keeps textStyleIndex and formatIndex behind the public properties TextStyleIndex and FormatIndex. Both are reset to 0 in the initializer. Both are passed to drawingContext.FormatDimensionText(length, NumberFormat, TextStyleIndex, FormatIndex, view). The validity check only requires that TextStyleIndex is between -1 and 10, exclusive at both ends. By their position in the FormatDimensionText call, the first index is probably a precision selector and the second a unit selector. The current names suggest text styling and a display format, which is misleading when someone maps dialog controls or plugin attributes onto them.

I'm going for a straight rename, with no new wrapper or aliases kept alongside. The fields become precisionIndex and unitIndex, and the properties become PrecisionIndex and UnitIndex. The class is internal, so the only callers are inside this project, and keeping the old names would just keep the confusion. Everything else stays as it is: the argument order into FormatDimensionText, the 0 defaults, and the upper bound of 10 on the validity check, which now applies to PrecisionIndex. UnitIndex still has no range check. I'm not adding one here, because that would change behaviour.

Two other places need updating. The dialog that fills the placer assigns ComboBox89.SelectedIndex and ComboBox92.SelectedIndex, and it should now set PrecisionIndex and UnitIndex. RebarSymbolCreator writes these values to the plugin under StringTable keys 46145 and 47939. Those keys must stay exactly the same so saved attribute data keeps its meaning; only the property references change. A test should check that a placer with given precision and unit indices produces the same FormatDimensionText arguments as before. It should also check that the plugin attributes under those two keys still receive the same values, and that validity still rejects a precision index of 10 or more.